The document form's key handling refers to DocumentFormActions members that the behavior enum does not use: Passthrough, OpenSelectedHelp, OpenSelectedListHelp, GetLookUp and OpenLinkedForms. The enum uses None, Help, HelpSelect, LookupStart and LinkedUIStart instead. Because of this the form does not line up with its behavior. It should go back to the enum's own names so that no-action, help, help-select, lookup and linked-form keys behave as intended again.

Today OnPressedButton-style handling in the document form seeds the action with DocumentFormActions.Passthrough. It only asks behavior.GetAction when DisableBehavior is false, and it skips everything when the action is still Passthrough. For a read-only IProvidesValue sender it returns early unless the action is OpenSelectedHelp or OpenSelectedListHelp. The dispatch switch then routes GetLookUp, OpenLinkedForms, OpenSelectedHelp and OpenSelectedListHelp to ShowLookUp, ShowAssociatedFormDialog, HelpManager.ShowHelp and HelpManager.ShowHelpSelect. The behavior enum spells these as None, LookupStart, LinkedUIStart, Help and HelpSelect. I will rename the references in place and not add aliases. The alias approach appears for BinaryLogicalOperators, where AND, OR and NONE map onto the real members. For an action enum I'd rather keep a single name per meaning so the switch cannot hit duplicate case values.

Keeping the semantics matters. None has to stay the "do nothing" sentinel, both as the default when behavior is disabled and as the skip check. Help and HelpSelect still have to be let through on read-only fields. GetLookUpRead and SubGestioneView are now members of an action enum, which is probably DocumentFormActions, so those cases stay as written. Other callers such as the batch-processing form and the query builder are being aligned the same way. Any remaining use of the old names elsewhere still needs a look. A test should check that a disabled behavior yields no action. It should also check that a read-only field still opens Help and HelpSelect, and that LookupStart and LinkedUIStart reach ShowLookUp and ShowAssociatedFormDialog.